There is no test showing that a paper size chosen through the main-image change dialog survives a save and reopen. A user can open a project, pick a different paper size (for example A5 portrait instead of A4), confirm, close, and reopen, and the new size should still be in effect. This regression needs a UI-level test alongside the existing ones. Driving a modal dialog from a test is currently done with ad-hoc timer code in the File>新規 test. That code should be reusable so new dialog-driven tests stay short and reliable, including message boxes that pop up along the way.

The File>新規 test drives frmSetFolder, which opens modally, with an inline Timer. On each 50 ms tick it searches Application.OpenForms for a frmSetFolder. When it finds one, it stops the timer, fills the controls, and calls Press on btn2_Click. Meanwhile the test calls Menu(0, 1), which blocks inside the dialog's modal loop. That pattern works for one test, but I want a second test that drives the same dialog from a different menu item: menu 2, item 7, ﾒｲﾝｲﾒｰｼﾞの変更. Copying the timer block again is clumsy.

I'll lift it into a generic helper, Modal<T>(m, i, fill). It starts the timer, calls Menu(m, i) and disposes the timer afterwards. The fill action does more than set fields. Pressing btn2_Click may itself show message boxes or close the dialog while still inside the Tick handler, and Mono's Timer does not re-enter Tick. So I hand fill off with f.BeginInvoke(fill, f) so it runs outside Tick.

A done flag makes sure fill runs only once even if the dialog lingers for a few ticks. The timer keeps running instead of stopping, so later ticks can close any form whose type name is "MessageBoxForm". That answers confirmation boxes with the default instead of hanging the test. I iterate over a ToArray snapshot because closing forms changes OpenForms.

One edge case is a message box that shows up before the dialog. It gets closed too, which is acceptable here. The existing 新規 test keeps the same control setup and assertions, but its body now goes through Modal<frmSetFolder>(0, 1, …).

The new test, NewPaperSizeIsKeptAfterSaveAndReopen, works like this:
- It builds an A4 PNG project with Job.Project and opens it.
- Through Modal<frmSetFolder>(2, 7, …) it selects radioWhite, sets cmbSize.SelectedIndex to 20 (A5 portrait, per the comment) and presses btn2_Click.
- It closes the project, reopens it, and asserts that MyClass.AppConfig.PaperSizeX/Y are 148 and 210.

Comparing both values as one array gives a clear failure message. If this fails, the save or load path for the paper size needs a look. Index 20 depends on how cmbSize's items are ordered, so that should be checked against the form.